The condition controls and query-list code do not agree on what the search-option enumeration members are called. Some places use upper-case constant names, others use different lower-case names for the same options, so the project no longer builds as one consistent whole. The Rakuten search-condition control should refer to search kind, sort order, carrier, sex and age by the same names the rest of the code uses. The mapping between each option and its drop-down position must stay exactly as it is, so saved conditions still load and display correctly.

This control shows a Rakuten search condition and reads it back. It turns each enum value into a combo-box index and each index back into a value. The enums involved are RakutenSearchType, RakutenSortType, RakutenCarrierType, RakutenSexType and RakutenAgeType. Right now every one of those switches names upper-case members such as ITEM, RANKING, AFFILIATE_RATE_ASC, PRICE_DESC, UPDATE_TIME_ASC, TEENS, OVER50, MEN and SMARTPHONE. The label-building code in the query list already switches on RakutenSearchType with different names again. The Amazon and Books controls are moving to lower-case members too: price, pricedesc and relevancerank for Amazon sorting, and total, book and cd for BooksItemType. So the enum declarations are being brought to one naming scheme, and this file has to follow them.

The new names look like the parameter values of the Rakuten service: itemSearch and rankingSearch, standard, affiliateRateAsc, reviewAverageDesc, itemPriceAsc, updateTimestampDesc, pc, mobile, smartphone, man, woman, and age10 through age50. My guess is that the point is to let a member's name stand directly for the value sent in a request. I still need to check the code that builds the request URL before I rely on that. Some names are not a straight case change. PRICE becomes itemPrice, UPDATE_TIME becomes updateTimestamp, MEN and WOMEN become man and woman, and TEENS through OVER50 become age10 through age50. So I have to map by meaning, not by mechanical text replacement.

I considered adding an alias layer or keeping the old members as obsolete duplicates, but I'm not doing either. Duplicate enum members with equal values make the switches ambiguous and defeat the goal of one consistent vocabulary. A rename that touches every reference is simpler, and the compiler will flag any reference I miss.

The important edge cases are the index mappings. The combo positions must stay unchanged. The none members keep mapping to SelectedIndex -1, and getSearchType, getSortType, getCarrier, getAge and getSexType still fall back to none when nothing is selected or the index is out of range. The sort mapping has eleven selectable entries, indices 0 through 10, and the age mapping has five, indices 0 through 4. The setter and getter of each pair have to stay mirror images. That matters most for age: age50 replaces OVER50, which meant "50 and over", so I need to confirm the combo label still says what the service means by age50.

Other code has to change along with this file. That includes the enum declarations themselves, the query-list label code, and the Amazon and Books condition controls. Anything that serialises these enums also needs a look. If saved conditions store enum names instead of numeric values, old files would stop loading after the rename. I need to check how conditions are persisted, and probably keep the numeric values of the members stable.

A test should round-trip every option through each setter and getter pair. That means setting a condition with each RakutenSortType, RakutenAgeType, RakutenSexType, RakutenCarrierType and RakutenSearchType value and asserting the same value comes back. It should also pin the specific indices, for example itemPriceAsc at 7 and updateTimestampDesc at 10, so a reorder is caught. It should cover the none cases, where the selection is -1 and reading it back gives none. If the names are meant to become request values, a test asserting the generated request parameter for a few sort and age options would confirm the intent.